The client cannot fetch infinity-mode rankings from the server. The story RPC category handles infinity actions such as resetting, but it has no way to read the player's own infinity ranking or the top rankings page by page. Ranking screens need both reads.

The story category wraps server calls in thin async methods. Each one passes a method name string and a constructed Arg to Call, along with the success and LogicError callbacks. ResetInfinity already works this way, taking isUseTicket. The server probably exposes ReadInfinityRanking and ReadTopInfinityRanking under the Story category, and the protocol types Story_ReadInfinityRanking and Story_ReadTopInfinityRanking with their Arg/Ret pairs need to exist. That still needs a look. I follow the same pattern rather than adding a separate ranking category, which keeps infinity features together with the other story calls.

The player's own ranking takes no arguments. The top ranking takes an int from, so the UI can page through the list. How the server treats from, whether zero- or one-based and what happens past the end, needs checking against the protocol. A test should confirm that each method sends the right RPC name under "Story" and passes from through unchanged.